In P905, the locals that fetch the cream cake layers and squash them are visible for the rest of the long step method. This blocks later code in the same method from reusing names like cake3 for its own layer handling. The squash-then-rise behaviour must stay exactly as it is.

Right now, after creamcakePos is activated, the method looks up each CreamCakeLayer child with HfUtils.GetChildByNameRecursion. It saves the full scale through DataManagerShortcuts.SaveCurrentLocalScale and then sets localScale.y to 80% of that. The comment stresses that the save must come before the squash, because CakeRaiseUp tweens back to the saved scale. The layer locals, cake3 and probably cake1 and cake2 too, are declared at method scope. Any later block in the same method that declares a variable of the same name will not compile, and the rest of the method can still reach objects it has no business touching.

I am wrapping just this setup section in its own braces so those locals end when the squash ends. I could rename the later variables or split the section into a helper method. Plain braces keep the code in place and in the same order, so nothing changes at runtime. The later code that reuses the names still needs to be written or checked. A test should still show each layer starting at 0.8 of its saved height and returning to full height after CakeRaiseUp.